Checking whether a configured shocker belongs to the logged-in account reports it as "NOT found among this account's shockers" even when the ID is right and the account owns it. The check should recognise the owned shocker and report its name and whether it is paused.

The ownership check looks up the configured entry in the account's shocker list. The lookup compares each item's `Id` against `entry.ShockerId`. The items also carry a `ShockerId`, so `Id` is probably a different identifier, not the shocker number the user typed in. The lookup then misses and falls through to the "was NOT found … wrong ID, or it belongs to a different account" message. That sends users chasing a problem that isn't there. I'll match on `ShockerId`, the field that means the same thing as the entry's ID. I won't convert or reinterpret the configured value, because the entry already stores a shocker ID.

The success message reads `shocker.Paused`, and the shocker model now has a `Paused` property next to `CanPause` and the limits. I still need to check that the API response actually fills it, or every shocker will show as "OK" even when paused. The error branch and the count in the not-found message don't change. A test should build a list with an item whose `ShockerId` matches the entry but whose `Id` differs, and expect the "owned by this account" message. It should also expect "(paused)" when `Paused` is set. A non-matching `ShockerId` should still give the NOT-found text with the list count.